The autoresolve screen code in the `ngui` namespace no longer compiles against the current project. Several types it uses now live somewhere else, but the file still refers to them at their old locations:

- the `Locale` class that holds the cached locale template,
- the parameter type expected by `InventorySystem.getItemByInstanceID`,
- the string map type passed to `getResource_`.

The file needs to build again against the present type layout, so the game can be compiled and the autoresolve screen works as before. The fight and complete labels should still be filled from the locale template, and unit textures should still load.

The autoresolve code in `ngui` sets the fight and complete labels. For each one it checks whether the locale template is already cached; if not, it asks `ModelEntity.getSingletonComponent` for the "locale" component, and when the result is case 1 it stores it. It then reads `autoresolve_fight` or `autoresolve_complete` from the cached template. Every reference to that cache goes through `global::Locale.m_template`. Further down, the code resolves a unit through `InventorySystem.m_instance.getItemByInstanceID`. It passes `default(global::model.entity.systemSelector.SystemSelector)` as the second argument. When it loads a texture through `getResource_`, it passes `default(global::haxe.lang.StringMap)`.

Those three names no longer resolve where the file expects them. The `Locale` class holding `m_template` now sits in the `ngui` namespace. `getItemByInstanceID` now takes a `global::model.system.InventoryOwner` as its second parameter instead of a `SystemSelector`. The string map type the resource loader expects is `global::haxe.ds.StringMap`, not `global::haxe.lang.StringMap`.

Because the file writes fully qualified `global::` paths throughout, a `using` directive will not fix anything. Each reference has to name the new full path. I will point all the `m_template` reads, writes and null checks at `global::ngui.Locale`. I could drop the `global::ngui.` prefix, since this code already lives in `namespace ngui`. I keep the fully qualified form anyway so it matches the rest of the file and can't be misread as some other `Locale` in scope. The same applies to the inventory and map types.

I keep the `default(T)` wrapping rather than passing a bare `null`. The explicit type documents which parameter slot is being left empty, and it keeps overload resolution exact if `getItemByInstanceID` or `getResource_` has more than one signature. `InventoryOwner` and `StringMap` are probably reference types, so these defaults are still null and behaviour is unchanged. If `InventoryOwner` turned out to be an enum or struct, `default` would give a zero value instead. I should check its declaration before relying on "no owner" meaning the same thing as before. The `getSingletonComponent` calls here already pass `null` for the second argument, so they need no change.

This is part of a wider move, so other files need the same treatment:
- The tooltip widget now takes `global::ngui.widget.IWidgetPool`.
- The spawner's anchor field becomes `global::ngui.AnchorPoint`.
- Other locale lookups elsewhere switch from the old `EntityIndex`/`EnumValue` second arguments to `null`.
- One file can drop `using` lines for namespaces that no longer exist.

I should search the whole project for any remaining `global::Locale`, `SystemSelector` and `haxe.lang.StringMap` references, so the build doesn't fail in a file I missed.

The first check is simply that the project compiles. Beyond that, a test of the autoresolve screen should confirm three things. First, "textGroup/fightText" and "textGroup/completeText" receive the translated `autoresolve_fight` and `autoresolve_complete` strings. Second, after the first lookup the template is cached in `ngui.Locale.m_template`, so the second label does not trigger another `getSingletonComponent` call. Third, resolving a unit instance ID and loading its `Texture2D` still reaches the `Autoresolve_onLoaded_91__Fun` callback, with the loading counter in `m_loadingResources` increased as before.